The Try-style lookup that returns a node's parent key currently fails hard when it is given a key that is not in the table, rather than reporting false. Callers who probe possibly-stale keys need it to report false with NullKey, as it already does for the root, instead of failing.

Right now the method first checks TableModelHelper.IsNullKey against this.KeyGenerator. For NullKey it sets parentKey to this.NullKey and returns false, because the root has no parent. For any other key it calls GetNode, and the comment there even says an unknown key is deliberately not turned into false. So a missing key probably surfaces as whatever GetNode does on failure, most likely an exception. That breaks the Try contract, which callers rely on so they don't have to pre-check membership.

I'll switch that branch to TryGetNode. On success it returns node.ParentNodeKey and true as before. On a miss it sets parentKey to this.NullKey and returns false, mirroring the root case so callers see one shape for "no parent available." I'd rather not wrap GetNode in a catch, since TryGetNode already expresses this lookup. I still need to check that TryGetNode exists with that out signature and that its miss semantics match GetNode's key handling. Tests should pin three cases: an existing node returns its parent and true, NullKey returns false with NullKey, and an unknown non-null key returns false with NullKey without throwing.